When saving or loading fails partway, the game logs the exception but leaves the save file open. That can block later save or load attempts on the same file until the app restarts. Loading the saved games and platform items files should also resolve the stored types in a controlled, consistent way rather than relying on default lookup. Save and load should recover cleanly after an error.

Right now the save paths open a FileStream and, if serialization throws, the catch block logs "saveGame exception" and returns without closing the stream. In loadGame the stream is declared inside the try, so the catch cannot reach it at all. After a failed read the file handle stays open, and the next File.Open on the same path can fail. The smallest fix that fits the existing style is to close the stream in each catch when it is non-null. For loadGame, that means declaring saveFile as null before the try. I also need to check that the two save catches can see saveFile, which probably means the same hoisting there. A using block or finally would be tidier. But the early-return branch for zero-length files already calls Close itself, so I keep the explicit close-in-catch to avoid changing that flow.

For deserialization, both the savedGames.gd and platformItems.gd readers get a binder assigned on their BinaryFormatter. That binder class is new and lives elsewhere. It maps stored type names to the current types, which probably keeps older saves readable across builds. Tests should check that a corrupt file logs the error and can then be reopened, and that a valid existing save still deserializes through the binder.